In the lobby scene the scene builder puts together, several controls can't actually be tapped. An upgrade can only be levelled up by calling its method directly. The selected champion can't be bought with a tap. Skin cards in the carousel don't respond. The ad gem and gold buttons do nothing. In the speech dialog, the skip button does nothing and tapping the dialog doesn't advance the line. These controls should respond to taps the way they do in the game, so the lobby and the quest stage's speech dialog can be driven by input and not by direct method calls.

Right now the lobby builder creates a card per champion, wired so that tapping it selects it. Each upgrade is just a UI_Upgrade child with no button. The comment says it is driven as Upgrade_<id>.LevelUp, which means a direct method call. The purchase panel, the skin template, the ad buttons and the speech dialog get their components and serialized references. Any engine-type fields they leave unset are filled in by GiveOwnParts, so adGemButton, adGoldButton, skipButton and touchArea probably exist as objects. But nothing attaches an onClick to them, and touchArea is only an Image, so it cannot take a tap at all.

The fix is to give each of these controls a real Button whose click calls the method the game expects. Each upgrade gets an Upgrade_<id>_purchase child with an Image and a Button. Its onClick calls that upgrade's LevelUp, and I also set it as the upgrade's purchaseButton field so the component can drive its own state. The purchase panel gets a ChampionPurchaseButton that calls panel.Purchase. For the ad buttons I read the fields back after GiveOwnParts has run and attach ui.AdGem and ui.AdGold. Order matters here: reading the fields earlier would find nothing.

The skin cards need different handling. They are cloned from the skinUIPrefab template, and a listener added with AddListener is runtime-only, so Instantiate does not copy it to the clones. Even if it were copied, it would point at the template's UI_ChampionSkin and not the clone's. A persistent call is serialized and is re-targeted to the clone's own component when the clone is made. So I put a Button on the template and write a PersistentCall into the button's onClick m_PersistentCalls by reflection, targeting skinUI with method name "Purchase". This copies how the real scene probably holds that listener. Since it works through private serialized names, it is fragile if Unity renames them, which is worth keeping in mind.

The speech dialog is shared with the quest stage scene, so its wiring goes into a small helper both builders call. Skip is attached to skipButton. For touchArea I add a Button to its game object and attach Next. This has to run after GiveOwnParts, because touchArea only exists once that has filled it. The quest stage builder needs the same change, along with its comment, which today says to call SpeechDialog.Next directly.

Adding Buttons puts more components on some objects, which affects the tool that invokes Name.Method by scanning an object's components for a matching public method. Where the object carries a component named like the object itself, that component should win over whatever else happens to have a matching method. So the scan probably needs to prefer a component whose type name equals the object name. Other call sites of that tool still need a look.

A test should check several things: tapping Upgrade_<id>_purchase raises that upgrade's level, tapping ChampionPurchaseButton runs the panel's purchase, and tapping a shown Skin_<id> buys that card and not the template or another card. It should also check that the ad gem and gold buttons trigger their rewards. In both the lobby and the quest stage, the skip button should end the script and a tap on touchArea should show the next line.